The search message code is hard to read. Locals have vague names like `str` and `obj` for what are really a prefab name and a loaded prefab. The region label still says `IGxTask` even though the class implements `ITorrarioTask`. The same vague naming runs through the search screen and search panel files. I want clearer names and labels that match what the code actually is, with behaviour left exactly as it is.

In `MessageReq`, the string that picks which message prefab to spawn is called `str`. It defaults to "tmes000" and is overridden per `eMESTYPE` value (AP, AP2, MES1–MES4). The object fetched from `ResourceManager.GetObject` is called `obj` and is then passed to `GameObject.Instantiate`. So `obj` is the template, not the live instance, which is `newObj`. Renaming these to `prefabName` and `prefab` makes that split obvious. The region label `IGxTask` no longer matches `Init( ITorrarioTaskControl con )`, so I relabel it `ITorrarioTask`.

I keep the chain of independent ifs rather than turning it into a switch. Each condition is an equality test on a distinct enum value, so at most one assignment fires and the last-wins order never matters. Still, restructuring is outside a naming pass. The prefab strings stay exactly as they are, since they are resource keys.

The same pass belongs in the search screen and search panel files. There I rename `obj`→`prefab`, `damy`→`platePos`, `m_mPo`→`m_PatternNo`, `ret`→`bEnoughAP` in the AP check, `m_Po`→`m_PanelNo`, `orgStr`→`placeImage`, and the short `dn`/`t` locals. I also fix the comment that refers to `m_Po`. Everything is local or private, so the only risk is a missed reference, and the compiler catches that. No test needs new assertions. The existing behaviour of spawning and clearing message panels should simply still work after a build.